Three things a caller passes to the recorder fail to reach the engine intact. After setting a waveform analyzer's selection background colour, reading the settings back does not return that colour. Loading equalizer settings from a MemoryStream built over an existing byte array throws instead of loading. Opening the common open dialog with an empty filter string fails instead of showing the dialog. Each should simply work, and a test should guard all three.

There are three separate faults. In the waveform settings read path, each colour is converted from the engine's int with IntToColor, but colorWaveSelBackground is skipped. A value set through SettingsWaveSet therefore never comes back through SettingsWaveGet. EqualizerLoadFromMemoryStream calls ms.GetBuffer(), which throws for a stream built over a caller-supplied array that was not marked publicly visible. The dialog code trims a trailing '|' with LastIndexOf("|") == Length - 1. For an empty string that is -1 == -1, so it calls Substring(0, -1) and throws.

The fixes are small. I add the missing IntToColor call. For the buffer I switch to ms.ToArray(), which copies exactly ms.Length bytes whatever backs the stream. That costs one copy, which is fine for equalizer data. Checking publiclyVisible first would need TryGetBuffer and a fallback anyway, so it is not worth it. For the filter I use EndsWith("|"), which is false for an empty string. The save dialog has the same check, so it changes the same way.

One test should pin all three. It sets a distinctive selection colour and asserts that the colour comes back. It loads an equalizer from new MemoryStream(new byte[]{1,2,3}) and expects ERR_NOERROR. It opens CommonDialogShowOpen with an empty filter on the UI thread, with a timer that closes visible forms shortly afterwards, and expects an empty result rather than an exception. The dialog part depends on the test host running a UI thread, so that helper still needs a look.